The braille header chosen in the braille options is lost. A header set in the options does not come back in the options when they are saved and loaded again, and it never reaches the braille configuration. It should carry through like duplex, margins and page numbering, so that users' headers survive.

In MacBraille, a new configuration object is built from the layout and structure. It copies margins, FirstPageNumber, PageNumbers, Duplex, FirstLineIndent, ListIndent, ItalianHyphenation, ParallelTables and the advanced options. The header on the layout is never copied, so whatever the user typed is dropped at this point. The fix is to assign Header = layout.Header next to Duplex, in the same style as the other layout fields. Mapping it there, rather than special-casing it later, keeps the configuration the one place that carries every option.

Other things probably need a look. The options DTO and the mapping for braille-model-save and braille-model-load must expose a header property, and the layout must already have a Header field. I also need to check how a null or empty header should be treated. The test should save a model with brailleOptions header "Prova", load it against a snapshot, and assert that result.options.header comes back as "Prova".